The shell's `wait <seconds>` command does not count frames the way `drag` does when it holds a control. `wait` runs its own loop that stops one frame short and then falls through to whatever the shell does after other commands. That makes the number of frames it advances hard to predict, especially for very small or zero durations. `wait` should advance exactly the frames covering the requested game time, and always at least one, matching `drag`'s hold. Scripted sessions and tests need a given wait to mean a known number of frames.

Today the `wait` case parses its argument and then loops from `Math.Ceiling(seconds / Engine.FrameLength)` down while the count is greater than 1. That settles one frame fewer than the duration covers. It then uses `break` rather than `return true`, so it leaves the switch the same way as `press`, `toggle` and `look`. Whatever the shell does after the switch for those commands probably makes up the missing frame. So the frame count of `wait` depends on two places at once. For a zero or tiny duration the loop runs nothing, and only that later step, if any, moves time.

`Drag` already has the rule I want. It loops from `Math.Max(1, (int)Math.Ceiling(seconds / Engine.FrameLength))` while greater than 0, so it always runs at least one frame and otherwise exactly the frames covering the time. Rather than fix `wait`'s loop on its own and keep two copies of the same arithmetic, I'll pull that loop into a small helper, `RunFor(float seconds)`, and call it from both places. `wait` then returns true like `drag` does, so its frame count is decided in one spot and no longer leans on the fall-through. I could instead fix `wait` by changing `> 1` to `> 0`. But that would still leave it passing through the post-switch path, and the loop would still be written out twice.

While I'm in here, the same `float.TryParse(..., NumberStyles.Float, CultureInfo.InvariantCulture, out ...)` call is spelled out in `wait`, `look`, the photon `hit` case, `Drag` and the slider branch of text entry. A static `Number(string, out float)` wrapper keeps every numeric argument parsed with the invariant culture and shortens those conditions. It works inside a `case ... when` guard too, since it is just a bool-returning call with an out variable. In `Drag` the optional fourth word still parses into the pre-declared `seconds`, so its behaviour stays as it is.

For edge cases, a zero or negative duration gives a ceiling of zero or less, and the `Math.Max(1, …)` clamp turns that into one frame. That is what "at least one" is meant to guarantee. A value like NaN is accepted by the parse. Casting its ceiling to int gives an unspecified value, probably something non-positive, which the clamp would also lift to one, but I'll treat that as incidental. A duration that is an exact multiple of the frame length should run exactly that many frames, with no extra one. Floating division could nudge the ceiling up by one on some values, which is the same behaviour `drag` already has.

Other things move alongside this. The test harness's own helper for picking an unused port gives way to `Server.FreePort()`, so its `System.Net` imports go. I should check that `Server` provides that method, and that scripts or tests which counted on `wait` plus the fall-through still see the frames they expect. Any test that asserted a specific frame count after `wait` may shift by one and needs a look.

Tests should pin down three things. `wait 0` advances exactly one frame. `wait` with a multiple of `Engine.FrameLength` advances exactly that many frames, and nothing more happens afterwards. `drag` with and without a seconds argument holds for the same counts as before. A bad argument such as `wait x` or a one-word `look` should still print its usage line.